The promotion plans look up the external integration codes for payment method and document type under their own names, which this enum in GalraRo.Comum does not offer. Those lookups need to resolve to the same codes the existing integration entries already use, so both read the same configuration.

Right now the enum in GalraRo.Comum has three members: CodigoParaIntegracaoExternaFormaPagamento (34755), CodigoParaIntegracaoExternaTipoDocumentomento (27879) and CodigoParaIntegracaoExternaAdministradoraCartao (27880). The promotion plan code refers to these codes by other names: a parcelamento payment method and two document types, PedV and PedFaturar. I could add new numeric values, but that would point at different parameters. Copying the numbers by hand could drift later. So I'm adding alias members that are set from the existing members. That keeps one source of truth for each code.

One edge case: TipoDocumentoPedV and TipoDocumentoPedFaturar share a value. Enum.ToString and Enum.GetName will give an arbitrary name for that value, and possibly for 34755 too. Anything that maps names to values, or switches on these values, probably needs a look. The promotion plan call sites need updating as well. A test should check that each alias equals the value it wraps.